On the level grid, tapping a level loads the right scene but never records which level was chosen, so the game keeps reporting whatever level it held before. Every unlocked level button, whatever its star state, should record the chosen level number before its scene loads.

Right now `Level` draws one button per level, styled by its `PlayerPrefs` value under the key `i+1+"d"`: 1, 2 and 3 pick the star styles, 4 picks `gsOpen`. Each button only calls `Application.LoadLevel(i + 2)`. The +2 offset exists because scene 0 is the menu and scene 1 is the grid. Nothing sets `GameControl.currentLevel`, so the level scene probably runs with a stale value, or the default a new run starts with. The scene index could be used to work that out, but that ties the level logic to build order. The grid already knows the level number, so the simplest fix is to set `GameControl.currentLevel = i + 1` right before each load, in all four branches.

The four branches repeat each other. I am not merging them here, so every copy needs the same line or one star state stays broken. Other level pickers may need the same fix; I still need to check. A test should tap a level with each star state and check that `currentLevel` matches the tapped level before its scene loads.